In the ODataProvider navigation code, the logic that walks a list of child indexes down the tree is written out twice, once in each branch of an if/else. The two copies can drift apart. The index walk should exist once and behave the same whichever way the starting node was found.

Right now, after pj is resolved, each branch of the if/else has its own copy of the same loop. In the first branch the node is only checked for null. In the else branch it is found by a search that sets found and pos, and then pj = pj.GetChild(pos). The loop runs when indexes[0] >= 0. For each index it steps into pj.GetChild(indexes[j]) if the index is less than pj.GetChildren().y(), and otherwise returns. The two copies are identical, so a fix made to one could easily miss the other.

I'll move that loop out of both branches so it runs once, after the if/else. This doesn't change behaviour, because both branches already return early when nothing usable is found (pj == null in one, the failed search in the other). That means pj is set to a node whenever the shared loop is reached. A helper method would also work, but hoisting the loop is simpler and stays local. Tests should cover both branches: a negative indexes[0] should leave pj alone, an index that is too large should return early, and a valid index path should reach the same node through either route.